The column settings in the block-table data editor misbehave in two places. Clearing the selected attribute, for example when the attribute list is emptied or reset, makes the selection setter fail on a null value instead of simply accepting an empty selection. Also, when a column is switched to a formula, the multiplier option can still appear enabled, or its state in the UI goes stale. Formula columns should never offer a multiplier. The UI should reflect that immediately, both for newly built columns and when the formula state is toggled.

The setter of WybranyAtrybut stores the value and then unconditionally reads _wybranyAtrybut.Nazwa to copy it into _nazwaAtrybutu. When a bound selector clears its selection and pushes null, this throws. The simplest fix is to skip the name copy when the value is null. The previously copied name then stays in NazwaAtrybutu, which seems right: an empty selection should not wipe the attribute name the column already holds. The setter still raises OnPropertyChanged for WybranyAtrybut either way.

For the multiplier, the CzyFormula setter and the constructor both derive _czyMnoznik only from _typZmiennej != String. A formula column is forced to Double, so it always ends up with the multiplier enabled. That is wrong, because a multiplier makes no sense on a computed formula value. I want the flag to be false when the variable type is String or when _typDanychWKolumnie is Formula, and I'll use the same expression in both places so they cannot drift apart. In the CzyFormula setter I'll assign through the CzyMnoznik property rather than the field. That way the binding gets a change notification, which I'm assuming that property raises; this is worth a quick check.

One subtlety is that the setter tests _typDanychWKolumnie rather than the new _czyFormula value. This is probably fine if CzyFormula is set whenever the column data type changes, but that still needs a look. A test should cover three things: assigning null to WybranyAtrybut keeps the earlier NazwaAtrybutu without throwing; a Formula column built by the constructor has CzyMnoznik false; and flipping CzyFormula raises a change notification for CzyMnoznik.